The shipping notice form's save, check/uncheck and grid cell-change handlers are hard to follow because their locals carry meaningless names: text, text2, num, num2, and single-use booleans flag through flag4 that only hold a condition for the next if. A reader has to trace each one back to learn that it is a message, a notice number, a new id, or a requested or issued quantity. I'd like these handlers to read plainly, with names that say what each value is, so the quantity check and the save result are easy to review. Behaviour must stay exactly the same.

Three handlers on this form are involved. The save handler calls dLLShippingNotice.Save with three out values. It adopts the second one as txt_Lno.Text and the third as Val_Luid when the second is non-empty. It then shows the first in a message box. The check handler picks true or false for GetChecks depending on whether the clicked button is named QXSH, passes Val_Luid, and shows the returned string. dataGridViewX1_CellValueChanged has two independent branches. One handles column 1 and opens FrmShippingNoticeShow. The other handles column 6 and compares the requested quantity in column 6 with the issued quantity in column 7. Both branches are guarded by blg.

None of this misbehaves. The issue is only that the locals say nothing. The comments already explain that Save returns "a message, a notice number and an id", and that column 6 is the requested quantity and column 7 the issued one. The names should carry that meaning themselves. In the quantity check, "num2 > num" hides which side is which. Written as "lyqty > lqty", it reads directly as issued greater than requested. The flag variables add a line each and a name to track, and they give nothing back.

So I rename in place. The out values become msg, lno and newLuid. The check handler's string becomes msg. The two parsed quantities become lqty and lyqty. Each flag condition moves straight into its if. I stay with renaming and inlining and leave the structure alone. The check handler's if/else could collapse into a single GetChecks call with the name comparison as its argument. The blg toggling could also be reorganised. Either would change the control flow a reviewer has to re-verify, and I want this to be a pure readability step with nothing to argue about.

Inlining must not change evaluation. The column 1 condition keeps its && order, so e.RowIndex != -1 and blg are still tested before Rows[e.RowIndex].Cells[1].Value is read, and short-circuiting still stops the header row from indexing into Rows. ShowDialog is still called exactly once, now inside the if instead of before a flag assignment. The TryParse calls keep their behaviour, so non-numeric text still yields 0. The reset writes lyqty into column 6 while blg is false, as before, so it does not re-enter the check. The comparison stays strict, so equal quantities pass.

Nothing outside these handlers needs changing. The new names are locals and out-variable declarations in these handlers. They do not affect the Save or GetChecks signatures on dLLShippingNotice, and they are independent of whatever those parameters are called there. The comments already describe the values in these terms, so they stay accurate as they are.

A test should pin down that behaviour is unchanged. Save should update txt_Lno and Val_Luid only when the returned number is non-empty, and should always show the message. The button named QXSH should call GetChecks with true and any other button with false. For the grid, requested 2 with issued 3 should warn and set column 6 to 3. Requested 3 with issued 3 should not warn. A non-numeric requested value should be treated as 0. Editing column 1 on the header row, or with a null value, should not open the dialog.